The main window can't select which chip family is being worked on, and it can't select which I2C device address register writes go to. Without that, tab fields always act on the default chip and the bridge board. The main window should let the user pick the chip mode and the device address, shown as "0x" plus two hex digits, so that edits on a chip tab land on the chosen device.

Right now the main window view model holds things like PID and the USB status, but nothing about chip selection. The chip mode and the target address live in the I2CRegisterModel. Tab view models such as the Zalterio system tab write through that model. So the window has to pass through to it, not keep its own copy. If it kept a copy, the two could drift apart, and the tabs would still write to whatever the model says. I'll make DeviceAddress a string property that formats the model's address with "X2" and parses it back with LogicCoreModel.FromHex. ChipMode and ES9260Mode will also read and write the model directly. I'll add a MainInterface property that resolves the family view model for the current chip on each read. Changing the chip mode, the ES9260 mode or PID has to raise a change notification for MainInterface too.

The test should pin down a few things. Setting Main.ChipMode must reach I2C.ChipMode. DeviceAddress must round-trip as "0x98". A field write must then land in the device's register 5, low bits only, while the bridge register stays unchanged. Switching back to "0xFF" must send the next write to the bridge. MainInterface can't be built under Mono because of CollectionViewSource, so the test leaves it out. Cleanup must restore NORSATRA and "0xFF".